When a split or spanned zip archive is joined back into a single file (split size set to 0, split naming set to none) and the only other change is the comment, the ending gets written in place into the last part. The old parts stay on disk, and the result is not one proper single-file archive. Joining should produce just "split.zip", reopenable with the new comment and intact contents.

Right now, when only the ending changes, such as the zip comment, m_canUpdateInPlace is cleared only when IsSplittingOrSpanning is true. In the join case the archive has been told to stop splitting, so IsSplittingOrSpanning is false. The in-place path is taken, and the ending is patched into the last physical part while split.z01 and the others remain. The archive is still split on disk; only its settings say otherwise. The fix is to also refuse in-place when IsSplitOrSpanned is true. An archive that currently exists in several parts can't have its ending rewritten alone, the same as for item changes. That forces a full rewrite into one file. I prefer this to a special join path because the item case already follows this rule.

The test extends the existing split test. After reopening the split archive, it sets SplitSize to 0, SplitNameFormat to None and Comment to "joined". It then asserts that Parts() is only "split.zip", and that a fresh ZipArchive on that file reports the comment and still holds a.bin with the original data. A comment-only change on an unsplit archive should probably still update in place, since that condition is unaffected.